When a user taps the feedback card on the main screen, the app shows the same "leave feedback after bonus card validation" message it shows after a validation, with no way to tell the two cases apart. Opening it from the card should produce the variant meant for a deliberate tap from the main screen. The post-validation prompt should stay as it is, so both routes still work.

In the main-screen card click handler, the ShowFeedbackFormCard branch calls ApplicationMessage.CreateLeaveFeedbackAfterBonusCardValidationMessage with only the partner's TextLeaveFeedbackAfterBonusCardValidation text. That factory probably has another caller on the post-validation path. It cannot know where it was called from, so both routes build an identical message. Rather than write a second factory or rebuild the message by hand here, I'll add a boolean parameter to the factory and pass true from this branch. It is probably a full-view switch, since the ApplicationMessage constructor takes isFullView. I still need to check how the factory uses it and that it defaults to false, so the validation-flow caller keeps its current behaviour without edits.

The using block needs tidying too. A ModelFolder.Cards.Coupons namespace is now referenced for card types. Several imports look unused and can go: ApiFolder.Responses, ModelFolder.Internal.Events, Utils.Extensions, Utils.Requests.Internal and Utils.Attributes. I must confirm that nothing else in the file resolves through them before removing them. A test should check that tapping ShowFeedbackFormCard queues a feedback message with the flag set. It should also check that the post-validation feedback message is still created without it.